The DMV appointment edit form no longer matches the shared library and base edit form, which other edit forms are being brought in line with. Its status, payment method, instructor and receptionist dropdowns bind to members the lists and the appointment do not use, so they come up empty or write nothing back. The payment method dropdown even uses the status list's value column. Instructor and receptionist offer every employee. OK and Close leave the form open. Copy Address fills the pickup editors without updating the appointment itself. The print buttons can be used on an appointment that has never been saved. The form should load, edit, save and close correctly again.

Right now the form's setup wires each lookup with column names from an older shape of the lists. Status uses "Name" and "AppointmentStatusCode" and binds EditValue through "AppointmentStatusObject.AppointmentStatusCode". Payment method reuses "AppointmentStatusCode" as its value member, which is a copy-paste slip that could never have matched the payment type list. The two employee lookups use "LastFirstName"/"EmployeeId" against an unfiltered EmployeeList.GetEmployeeList and bind through "InstructorObject.EmployeeId" and "ReceptionistObject.EmployeeId". The sibling forms are moving to the same conventions: simple lists expose Key/Value, employee lists expose Name/Id and take an employee type, and the business object holds plain ID properties. I follow that here. Status and payment bind to AppointmentStatusID and PaymentTypeID with Key/Value. Instructor and receptionist bind to InstructorID and ReceptionistID with Name/Id, each fed from the list filtered to the matching employee type. Binding to flat ID properties also drops the nested-path bindings, which depended on a child object being present.

The base edit form's contract is changing too, so this form has to match it. The override that hands back the edited object takes the new overridable name that VoidCertificateForm and EmployeeEdit also adopt. It still returns mDMV. The authorization handler now listens to CurrentPrincipalChanged instead of AuthorizationChanged, so the rules are reapplied when the signed-in user changes.

The OK and Close handlers call Me.AuthorizationChanges(), which does not close anything. The other forms replace their equivalent calls with Close(), and I do the same. OK still calls TrySave(False) first, so saving without a rebind is kept, and only the comment's wording needs updating. Close keeps calling mDMV.CancelEdit() before closing, so the close is pre-approved and skips the dirty check. I'm not making the close depend on whether the save succeeded, because none of the sibling forms do either. Whether a failed save should keep the form open is a separate question.

Copy Address writes into the pickup editors' EditValue. That leans on the controls pushing values back through their bindings, and it leaves the appointment unchanged until that happens. Assigning PickupAddress1, PickupAddress2, PickupCity, PickupState, PickupZipcode and PickupXStreet directly on mDMV makes the business object the source of truth. Its property-changed notifications should then refresh the bound editors. This probably also means the pickup properties run their validation rules and the dirty flag updates, but I still need to confirm those editors are bound to exactly those property names.

In ApplyAuthorizationRules I disable both print buttons while mDMV.IsNew. The reports read the saved appointment back by its id, so they have nothing to read before the first save. I add a short comment saying why. The rule sits in ApplyAuthorizationRules because that method runs at the end of setup and on every principal change. I still need to check that it also runs after Save_Click when the object stops being new. If the save swaps in a fresh mDMV without reaching this method, the buttons would stay disabled until the form is reopened. The unused CanEdit local stays as it is for now.

Tests should confirm that each lookup shows the saved appointment's value on open, and that picking an entry writes the matching ID property. The instructor list should contain only instructors and the receptionist list only receptionists. OK should save and close, and Close should cancel edits and close. After Copy Address, the pickup properties on mDMV should equal the home address properties. The print buttons should be disabled for a new appointment and enabled for a saved one.